Chat message pieces need to keep working against the chat type enum's current member names, which have been changed to match the server's chat type naming. General talk, party talk and whisper messages must still get their correct balloon sprites. A whisper sent by the local user must still show the recipient's name. Every other place that sends or branches on a chat type needs the same update so the client builds again.

Right now ChatMessagePiece branches on ChatTypes.All, Party and Whisper to pick the balloon sprite: bg_chat_talk_all, bg_chat_talk_party and bg_chat_talk_direct. It also checks for Whisper together with data.usn == UserAccount.USN, so that a whisper the local user sent shows the KEY_WhisperName text with data.target_name. Those member names no longer match the enum, so I map each old name to its new counterpart. All becomes general talk, Party becomes party talk, and Whisper becomes whisper. The sprite choices and the whisper name logic stay exactly as they are.

The risky part is that several old names (All, World, Lobby, Map) all fold into a single general talk value across the project. In this switch only one case maps to it, so there is no duplicate label. ChatDialog's cycling and label switches also need a check for that. I also update ChatDialog's default input type, ChatMessage's notice branch, EmotionPanel, BattleChat and the PopDebug commands. A test should confirm that each chat type gets its sprite and that the local-user whisper shows the target's name.